In the SUP-to-SRT translation form, pressing Return in the subtitle text box does move on to the next picture. It also types a line break into that picture's text. Typing through pictures with Return should move on cleanly, without adding stray newlines to the subtitles.

The KeyDown handler catches Return and Down and calls SelectSubtitle(selectedSubtitle + 1). Up is handled the same way for the previous picture. In each case it sets e.Handled = true. On a TextBox that does not stop the WM_CHAR that follows the key-down, so the multiline box still inserts a newline into the freshly selected picture's text. Setting e.SuppressKeyPress = true in those branches drops the character message as well as marking the key handled. That fixes it at the source. Stripping newlines afterwards would also catch line breaks the user means to type.

The existing test sidesteps the keyboard by setting listBoxSUP.SelectedIndex directly, so it never exercises this path. It needs a helper that sends a real WM_KEYDOWN followed by WM_CHAR through WndProc, as the keyboard does. The test should press Return and use AppendText to add "Second picture". It should then assert that the text box holds exactly "Second picture", and that the saved file still reads back both subtitles with the right start time.